If StopImmediately is called on the background worker right after RunWorkerAsync, before the work has actually begun, the call does nothing and the full job runs to completion anyway. An immediate stop should also work in that window and end the run as cancelled.

Right now StopImmediately takes lockObject and aborts workerThread if it is set. OnDoWork only records Thread.CurrentThread under the same lock just before it calls base.OnDoWork. Between RunWorkerAsync and that moment, workerThread is still null, so the stop is silently dropped even though IsBusy is already true. The old test hid this because it slept before stopping. I'll record a pending stop in a flag when workerThread is null but IsBusy holds. OnDoWork checks that flag under the lock before it records the thread, so the check and the abort path can't interleave. If the flag is set, it marks e.Cancel and returns without running the handler. Taking the same lock is simpler and less racy than trying to abort a thread-pool thread that hasn't entered our code yet.

The flag has to be cleared, or the next run would be cancelled at once. I'll reset it in an OnRunWorkerCompleted override. A stop while idle (IsBusy false) stays a no-op. The test should stop once after the work has started and once immediately after RunWorkerAsync. Both runs must report Cancelled, and the DoWork body must never finish.